Two grid bugs seen under Mono. Deleting the last row after picking it by its row header fails with an error. The first right-click on a grid that opened without focus leads to a failure when the base grid commits the cell it leaves. Both should work silently, and the context menu should still edit the row that was right-clicked.

In the delete path I already end the current edit and call MakeAllColumnsValid before touching the data source, so the vanished row raises no validation message. The selection is left in place, though. When the last row was picked by its header, Mono's grid later tries to clear that selected row after it is gone, and it fails. Calling ResetSelection right after MakeAllColumnsValid drops the selection while its rows still exist. That fixes it at the source, which is better than guarding against the error after the row has been removed.

For the right press, OnMouseDown records lastRightMouseUpHTI because Mono shows the context menu on the press itself. Mono gives the grid no focus on that press. As a result, the cell the base grid commits is an empty edit box and not a cell open with its own text. So on a right press I call Focus() when the grid does not already ContainsFocus.

The tests need a press helper that takes any button and column, with -1 for the row header, and a ShowGrid option that leaves the grid unfocused. A button on the form can then hold focus. One test pins down that deleting the header-picked last row shows no message and leaves "a", "b". Another pins down that the first right-click on an unfocused grid shows no message and that the menu edits that row.